The enemy's synced evasion timing values are called random1 and random2, which says nothing about what they control. Anyone tuning or debugging the multiplayer dodge behaviour has to read the Evade coroutine to learn that one is the wait before the first dodge and the other is how long each dodge and pause lasts. Give them descriptive names so the behaviour is clear at a glance, with no change to how it plays.

In enemyManeuverMulti, two SyncVar floats drive the evade loop. random1 (default 1f, hook NumberChanged) is the delay before the first dodge. random2 (default 1.5f, hook NumberChanges) is how long each dodge lasts and how long each pause between dodges lasts. Nothing about them is random from this class's point of view; the names probably reflect values that get randomized elsewhere before syncing. I'll rename them to dodgeDelay and dodgeTime, and update the hook bodies, the WaitForSeconds calls and the comment in Evade. I'll leave the defaults, the hook names and the dodge-toward-centre logic alone. The hooks could also use better names, but renaming them means touching the SyncVar attribute strings, and I'd rather keep this change small.

These fields are private in this class, but some other code probably assigns them. A SyncVar rename also changes which field the network layer serializes, so I need to search the project for random1 and random2, including any server-side code that sets them and any serialized scene or prefab data. I'll rebuild afterward. A quick multiplayer check should show the same timing: a 1-second wait, then 1.5-second dodges alternating with 1.5-second pauses, and the same timing on clients after the hooks fire.